After a completed mission the player returns to a new day's HUD. Pressing the cancel key there should open the pause menu, and its resume button should return to the HUD, just as after loading a save. The mission result screen also should not offer "keep playing" for a finished, non-endless mission. The combat test should check both.

The combat test currently plays through: it kills the enemy, waits for MissionResultUI, checks the mission state, and checks that the new day's HUD is up with the stream ended. It never checks that the HUD can actually be used. The pause-with-cancel step is the useful check. A HUD component shown again after a mission runs its show setup again, because its button key bindings are lost on OnDisable. The UIEventMask field is also serialized. Breaking either could quietly break input after a mission. I'll also assert that the result screen's KeepPlayingButton is inactive in the hierarchy, because only an endless mission's result should offer it.

For the pause check I'll call a shared helper in the framework's HudTests, PauseWithTheCancelKey, and not write the steps inline here. The save/load test needs the same check. The helper waits for MainHUD, presses Cancel, waits for PauseMenuUI, clicks ResumeButton, and waits for MainHUD again. I call it before AssertCleanLog, so any errors it causes show up in the log check.